Three problems need fixing. Retrieving a key from a container pops up a message box with the full key pair, including private parameters, while the console shows only the public part; the dialog should match. One error handler writes only to the console, so form users never see the failure. Resetting the main container form leaves the old controls alive instead of releasing them.

In GetKeyFromContainer the console line already uses rsa.ToXmlString(false), but the MsgBox passes true and so shows the private parameters. I'll switch the dialog to false so both outputs show only the public key, and rewrite the summary comment, which currently says the private parameters are included. In the catch block around line 286 the exception message goes only to Console.WriteLine, which a WinForms user probably never sees. I'll keep that line and also raise a MsgBox with the same "ERROR: " text and MsgBoxStyle.Critical.

Reset_MainContainer_Form calls Controls.Clear() and then InitializeComponent(). Clear detaches the controls but does not dispose them, so their handles and resources stay until finalization, and each reset adds more. Before clearing I'll take a snapshot of the current controls into a list, then dispose each one after Clear. I'll skip MdiClient, because disposing the MDI host could probably break how child forms are hosted. I still need to check whether the method needs added usings for Cast, Where and ToList. A test should confirm the old controls report IsDisposed after a reset, the MDI client survives, and the key dialog text contains no private elements.